Clean up the Template Setup page code so it imports only the namespaces it actually uses. It currently pulls in section, attribute and module-edition namespaces it doesn't need, which clutters the file and ties it to parts of the client it doesn't depend on.

This file sits in the TsDescriptionPage namespace. Besides what the page relies on, it imports Component.Section.Interfaces, BusinessEntity.Attribute and ModuleEdition.Interfaces. The page's contracts now live elsewhere. ITsDescriptionPage is in TsDescriptionPage.Interfaces and extends IBaseSection from Component.Sections. The simulation list has IReportViewer under SimulationViewer. Nothing here probably needs the singular "Section" interfaces, attributes or module-edition types. Those imports look stale, and the singular/plural pair invites ambiguous name lookups.

I'll just drop the three directives and keep the rest. These are TsDescriptionPage.Interfaces, Component.Sections, CompositeUI, BusinessEntity.Interfaces, BusinessEntity, SimulationViewer and Common.Component.Sections. I won't reorder or merge them, to keep the churn small. Another file in this area also sheds an unused Component.Toolkit import, in the same spirit. I still need to confirm that no type in this file resolves only through a removed namespace. The check to pin down is that the project builds with no missing-type or ambiguous-reference errors, and the page still binds its data and registers its simulation viewer.